After another session resets the Ericsson module, a second session that was waiting on the reset gets its ordinary notifications back. It does not get its GPS notifications back. An application that had turned on GPS device-found, GPS status or GPS mode-changed events gets no more of them after someone else resets the module, so it silently loses location updates. Those three event types should be re-enabled after the wait, the same way Reset itself restores them. The wait should also not fail when it gives up after its timeout.

The waiting path opens the named mutex "++EricssonDeviceReset" and calls WaitOne with a 180000 ms timeout. It ignores the result and always calls ReleaseMutex. When the wait times out, this thread does not own the mutex, and releasing it probably throws. That defeats the intent, stated in the comment, of carrying on as if the reset had ended. I will capture the boolean from WaitOne and release only when it is true. After that the mutex is closed and nulled in both cases.

Once the device is back, the code calls SetupEvents. It then walks the toBeNotified set and calls StartNotify for each event type the application had enabled. The GPSDeviceFoundEvent, GPSStatusEvent and GPSModeChangedEvent types are missing from that walk, and the comment even says so, contrasting this path with Reset. That is why GPS callbacks go quiet for a second session. The fix is three more guarded StartNotify calls after the PLMN ones, plus a comment update saying this path now matches Reset. I am keeping the same per-type Contains check rather than re-enabling everything in the set generically. That keeps the behaviour identical to the existing entries and avoids starting types that may need different handling.

The reset test should open a second EricssonWirelessDevice and register a GPSStatusEvent callback on it. It should call StartNotify, then reset through the first device. It should wait until the second session has seen a second GPS report, which shows that notification came back on its own. Then it should close the second session before the existing IMEI and counter checks run.